When reversing a sale's payments fails partway, pay lines already reversed stay reversed. If the cashier retries the refund, those same lines get reversed again, and the customer can be refunded twice for one payment. A retry should only handle the lines that were not reversed yet.

RefundPayments walks SalePayWayList. For each line it looks up the pay way by PayID and skips the line only when no pay way matches. It returns -1 at the first failure and 1 when every line is handled, and it never undoes the lines it has already reversed. A second attempt therefore starts again from the first line and reverses the earlier lines a second time. I want to remember, on the form, which salePayWayInfo lines have already been handled. A HashSet keyed by the line object does this, and the loop skips any line in it. A line goes into the set at the end of its loop body, once its external reversal has succeeded. A line that fails returns before that point, so the retry picks it up again. Lines with no external reversal, such as cash, are marked too, which does no harm.

A rollback of the reversed lines is the other option, but many reversals probably cannot be undone, so skipping them is simpler and keeps the existing return contract. PayWayRefund on the other screen has the same pattern, so it needs the same guard. The set is keyed on object identity, so it is probably right to check whether it has to be cleared when a different bill loads. A test should fail the second line, retry, and check that the first line is reversed exactly once.